The internet-access choice is a nested enum inside WebUserOptions, with the values Connect and NoConnection. Callers have to spell out the container class, and the value names read awkwardly. Make it a top-level InternetOption with Enabled and Disabled. The stored integer values and the default (access allowed) stay as they are.

Today WebUserOptions holds the enum InternetOption with Connect and NoConnection. GetInternetOption reads "WebUser.InternetOption" from the user and defaults to Connect. DownloadLatestSoftwareVersion queries the server only when the option equals Connect. Tests write the option as an int and read it back, so the stored integer matters. I am moving the enum to the namespace level and renaming the values to Enabled and Disabled. Enabled has to stay first and Disabled second, so that settings already saved as 0 and 1 mean the same thing. I am not adding aliases or keeping the old nested type, because a short rename is cleaner than carrying both.

Every reference has to follow. That covers the helper's default, the update check, the no-connection test and the value round-trip test in this file. The round-trip test should keep pinning down that an int written as Disabled reads back as Disabled, with Enabled as the fallback. The update test should still confirm that no request is made when the option is Disabled.